The game server and lobby server refuse connections with different reasons for the same situation: a taken name, a full server or a wrong version each gets its own label depending on which server answers. Clients can't show consistent messages. The reject reasons should form one shared, coherent set. That includes a distinct reason when only the spectator seats are full.

Today GameServer rejects a wrong protocol version with IncompatibleProtocol, an occupied seat with NameTaken, a full game with GameFull, and a recording with too many spectators with ServerFull. LobbyServer uses NameTaken and Full. Some labels overlap and some disagree, so ServerFull means "spectators full" in one place while Full means "no seat" in another. I'm settling on VersionMismatch, NameInUse, ServerFull for no free player seat, and SpectatorsFull for the spectator cap. I'm renaming at each call site rather than adding aliases, so no old name survives. The resume-token check keeps its condition and only its reason changes.

The RejectReason enum itself has to shrink to this set. Any client-side text keyed on the old names needs a look. The lobby's slot checks move from SlotKind.Human to SlotKind.Open in the same sweep. A codec round-trip test should carry HandshakeRejectedMessage with NameInUse so the wire value for the renamed reasons is pinned down.